Clicking a column header or the empty area of the passengers grid can crash the view, because the handler assumes a current column exists. The click should be tolerated quietly, and the "apply trip price to all passengers" button should still appear only for the trip-price column.

In the "dgPassengers" case, the handler hides imbBtApplyTripPriceToAllPax. It then reads dgPassengers.CurrentCell.Column.DisplayIndex to decide whether to show the button again for display column 5. The comment says this grid is hooked to PreviewMouseLeftButtonUp, because the trip-price TextBox marks MouseLeftButtonUp as handled. The preview event therefore also fires for clicks on a header or on empty grid space. In those cases CurrentCell may have no column, and reading DisplayIndex throws a null reference.

The simplest fix is a null check on CurrentCell.Column before the index comparison. When there is no column, the button stays hidden, which matches the hide-first logic already in place. I am not moving the handler back to the non-preview event, since that would break the TextBox case. A test should click a header and then blank space without an exception, and a click in column 5 should still show the button.